The test that saves the verification picture only checks that the saved image has the same size as the synthetic view. A picture whose summary grid came out blank, with no text, would still pass. The test should prove that the grid and its texts are really drawn in the saved image.

Right now the test opens verificacion.png and compares its size with sintetica. It then reads the exported table and looks for the lblPtoMax line. Nothing checks the pixels. If the grid were never drawn into the bitmap, or were drawn empty, the test would still pass. I want to find the area of the `resumen` grid inside the image and check that it holds real text. I get its screen rectangle from PointToScreen and ClientSize, then shift it by sintetica's Left and Top. The dark text of the cells should give more than 100 black pixels.

PixelesDeColor is private in MainFormTests, and CapturaPantalla is private there as well. I make both internal and add a using static for MainFormTests, as the other test files do. That way I reuse the helpers instead of writing a second pixel counter. There is one edge case. Offsetting by sintetica.Left and Top treats those as screen coordinates. This only holds if sintetica is a top-level form, so I still need to check that. Otherwise Clone would get a rectangle outside the image and throw.